When classifying technologies, one that is linked to products but is not a variant comes back as Undefined. It should come back as a template (prototype). Clients that branch on the templated type then treat these objects correctly instead of as unknown.

Today the loop in TechTemplateManager looks up the product family for each technology by matching the product name and the type name. It collects the family's object version ids, moves on to the next technology through `continue` for the recognised variant case, and falls through to adding TechTemplatedType.Undefined for everything else. The Russian comment already describes that fall-through as "other cases, type not determined." That is wrong for this domain. A technology that reaches that point is tied to products but is not a variant of a template, so it is the template itself.

The fix is to change the fall-through to add TechTemplatedType.Template. I will also update both comments, including the one on the null objectsInFamily case, which now leads to Template rather than Undefined. I am not adding a new branch, because every path that reaches the fall-through means the same thing. That includes a missing family, where objectsInFamilyIds is null. Callers that compare against Undefined probably need a look. A test should check that a linked non-variant technology yields Template and that a variant still yields TemplatedObject.